The bar printer in our accessibility log prints a bar every frame its displayed value changes. A bar that drifts, such as energy while sprinting or health easing toward a new value, floods the log with intermediate numbers. The log should report only where a bar comes to rest, in the same whole-number or hundredths form as now, and still report a bar again when it is shown again.

Today Bars keeps one string per Slider and prints "[bar] name: value" whenever the formatted value differs from the last frame's. Any animated or continuously changing bar therefore produces a line on nearly every frame. I want a debounce instead. For each bar I track the current formatted value, how many consecutive frames it has held, and the last value actually printed. When the hold count reaches a small constant (6 frames), and the value differs from what was last printed, I print once. Comparing against the printed value rather than the previous frame stops a bar that wobbles and returns to its old resting value from being printed twice. Using the exact frame count equal to the threshold also means I print only once per rest. A throttle by wall time would still print midpoints, so waiting for stillness fits the intent better. A bar seen for the first time starts with a default tuple, so it also needs the hold before it prints.

The cost is a short delay before the line appears. The tests that use an item and then check the Health Bar line right away now need a short wait, so I'm adding "wait:0.2" after the "u" key in them. A test should pin down that the final resting value is logged as the last Health Bar line, without intermediate values.